The app list has a background option in the main menu (mnuMainBG), but the choice does not carry over between runs. After a restart it falls back to its default even if the user turned it on. The setting should be written to the saved [AppList] settings and restored at startup, the same way the OnRun choice and the view and font settings already are.

At startup the program already reads [AppList] keys such as OnRun, ViewType, Font, FontSize, FontBold, FontItalic and the column widths, and it reads the window geometry from [Main]. The background menu item mnuMainBG apparently has no matching key, so its Checked state is lost. I plan to add a "Background" key to [AppList], stored as True or False in the same style as FontBold and FontItalic. Loading should set mnuMainBG.Checked from it, and saving should write it wherever the other AppList keys are written. I still need to check whether toggling the menu item saves right away or only on exit, and follow the same path as OnRun. If the key is missing, as in older settings files, it should fall back to the current default and not fail.

For the test, I extend Start_RestoresSettingsAndSavedListByType by adding Background=True to the seeded [AppList] section and asserting that mnuMainBG.Checked is true once the main window is up. A round-trip test that toggles the item and checks the saved value would also help, if a save-side test exists nearby.